The component-backed settings configs (simple control, group name, drop-down, numeric up-down) share no common contract for reaching their component. Code that needs the component must handle each kind separately. Let all four be treated uniformly, while template selectors still tell them apart by type.

Today SimpleComboSettingsConfigVM and SimpleNumericUpAndDownSettingsConfigVM derive from BaseSettingsConfigVM and pass their component, visibility and lock flags to its constructor. Their interfaces are marker types that the template selectors use. Nothing says that these configs carry a component, so any caller has to know the concrete class. I plan to declare the four marker interfaces, ISimpleSettingsConfigVM, IGroupNameSettingsConfigVM, ISimpleComboSettingsConfigVM and ISimpleNumericUpAndDownSettingsConfigVM, together here. Each one extends both IBaseSettingsConfigVM and IComponentSettingsConfig.

I keep the separate marker types rather than folding them into one interface, because the selectors still dispatch on them. The implementing classes then move onto ComponentSettingsConfigVM. I need to confirm that it offers the same (component, isVisible, isLocked) constructor. The simple and group-name config classes probably need the same switch. Other code may still rely on the old base class or on these interfaces being declared elsewhere, and that needs a look. A test should check that each config is assignable to IComponentSettingsConfig, returns the component it was built with, and keeps its visibility and lock flags.